The path helpers' choice of base location is being reduced to one default base, but the licence dialog still asks for the machine-ID file location and the pro licence file location using the old "no base" option. Saving the ID file and installing a licence file should resolve to the same default location that the rest of the plugin uses, so users find and place these files consistently.

Right now the dialog calls PathUtil.MachineIDFilePath with BaseBy.None to set the save dialog's InitialDirectory. It also calls PathUtil.LicenseProFilePath with BaseBy.None twice: once as the destination of File.Copy, which overwrites an existing file, and once in the MessageBox text shown when that copy fails. The exporter that builds the RStab cross-section alias file passes BaseBy.standard, so the base choices are probably being folded into a single BaseBy.standard member. If None goes away, these calls stop compiling. If it stays, they would resolve somewhere other than the rest of the plugin. I switch all three calls here to BaseBy.standard rather than keeping None as an alias, because that leaves one meaning for "where our files live".

The copy destination and the error message must use the same base, or the message would name a path the copy never tried. I am keeping them as two separate calls with the same argument. Other uses of None or SynoRo elsewhere in the project still need a search, along with what BaseBy.standard actually resolves to for these two helpers. A test should check that LicenseProFilePath and MachineIDFilePath with the standard base give the expected location. It should also check that the failure message names exactly the path the copy targeted.